The runtime's state, user and data-set enumerations have been redefined in the shared FDT types, and this DTM lifecycle code still refers to the old member names. These include stCreated, stConfigured, stOffline, stInit, stNoDevice and stDeleting, plus the old upload, modified and persistence enums, so it no longer builds against them. Bring the lifecycle code in line with the current definitions. Creation, user setup, loading, new-instance setup, deletion, release and communication release should keep their current behaviour, and other components that check the DTM state should see consistent values.

The lifecycle code drives the DTM's state field throughout. At construction it sets stCreated. When the user information is applied it sets stConfigured. The load path runs only when the state is stOffline and then moves to stInit; otherwise it ends in stNoDevice. InitNew finishes in stInit, PrepareToDelete sets stDeleting, and both branches of ReleaseCommunication fall back to stConfigured together with DTMOffline. The same code also uses InstanceVariables.DataSetUploadState, DataStatus.Modified and PersistentState.NotPersistent. None of these names exist any more, because FdtStates, FdtUsers and the instance-variable enums now carry different members.

The fix is a renaming, not a redesign. I map each old state onto the current FdtStates members: up for creation, configured for configured, existing_created for the "has stored data" check, running after a successful load or InitNew, new_enabled for the no-device branch, and destroyed for deletion. The comments that name states get the new names too, so the remarks about which state loads stored data and where release lands stay accurate. I could add translation aliases or a compatibility enum so this file keeps its old spelling. The other files are already being moved straight onto the new names, though: the functions code switches on going_online, communication_set, online and going_offline, and compares FdtUsers.Maintenance, PlanningEngineer and Operator. A second vocabulary would only cause drift.

The instance-data fields look like plain integers now, because DataSetState is already assigned through an int cast. So the upload check in synchronized mode compares UploadState with (int)UploadStateInfo.partialUpload, and a new instance gets (int)UploadStateInfo.noUpload. The release path compares Persistent with (int)StorageState.transient. ModifiedInDevice becomes the literal 1, since the old DataStatus.Modified has no obvious counterpart. I still need to confirm that 1 is what the rest of the code reads as "modified in device". I also need to confirm that partialUpload is really the value the load path should treat as already uploaded. The old name was Uploaded, and if the new enum has a full-upload member, the synchronized-mode branch would fire in a different case. The same check applies to existing_created standing in for stOffline.

There is a side effect in the other component. SendOnFunctionsChanged now skips notifying the host while the state is running, and both load and InitNew now end in running. I need to check whether that suppression is intended for the state a freshly initialised DTM sits in. ReleaseCommunication sets configured before it calls SendOnFunctionsChanged, so that path still notifies. The check in PrepareToDelete, and the state checks in other methods, go through FdtMethodCallCheck.CheckFdtState. Its tables are keyed on these states, so they probably need the same renaming and a look at which states they allow.

Everything else stays as it is. The Observer default user level, the ViewSettings load, the change counters locked at -1 with defaultData status in synchronized mode, the swallowed save failure on release, and the BLE-versus-commServer split in ReleaseCommunication all keep their current logic. Only the identifiers they test or assign change.

Tests should fix the state after each transition: up after construction, configured after user setup, running after loading from existing_created and after InitNew, new_enabled when the loaded state is anything else, destroyed after PrepareToDelete, and configured with DTMOffline after either release branch. A test for synchronized mode with UploadState set to partialUpload should assert that the change counters are -1, that ModifiedInDevice is 1 and that DataSetState is allDataLoaded. A new instance should report noUpload, and a transient data set should be offered for saving on release.